In the view-model layer, the methods that write edited values back into the model, and the method that refreshes a building's destination list from the nomenclature snapshot, are all named `A`. The names say nothing about what each method does, and the building's two overloads are hard to tell apart. They should get descriptive names so callers read clearly.

Right now `CladireVM` has two methods called `A`. One takes a `Building` and writes only the modified fields plus the outline into it. The other takes a `Nomenclatoare.InstantaneuNomenclatoare` and resets `Destinatie.Lista` from the construction-destination list. `ActVM` and `PersoanaVM` also have an `A` method that writes changed fields into a `Deed` or a `Person`. Overload resolution is the only thing that tells the building's two apart. At call sites in `DocumentCgxmlVM`, `c.A(c.Original)` and `c.A(n)` look the same, even though one changes the model and the other only refreshes a picker list.

I'm renaming the write-back methods `ScrieIn`, which matches the existing `Contur.ScrieIn(cladire)`. The list refresh becomes `Reancuseaza`. I'm keeping different names on purpose rather than one shared overloaded name, so the two actions can't be confused. All three VMs change together, and so does every caller in `DocumentCgxmlVM`: saving, cloning, and the nomenclature refresh loop. Other callers probably need a check. Behaviour stays the same, so the existing tests should pass unchanged.